Exporting worksets for a Revit link that is not loaded fails. The worksets lookup should treat an unloaded link the same as any other selection that is not a link: return an empty list, never null, and never throw.

Right now the method checks only that the selection is a RevitLinkInstance. It then calls GetLinkDocument and passes the result straight into a FilteredWorksetCollector. For an unloaded link, GetLinkDocument probably returns null, and building the collector on a null document fails. The comment already says any non-link selection yields an empty list, but an unloaded link does not get that behaviour.

I could add a separate null check and an early return after getting the document. It is tidier to fold a pattern match on the link document into the existing condition. Then a null document simply skips the block, and the caller still gets the empty mcWorksets list. I'll update the comment to say "loaded". A test should cover three cases: an unloaded link instance gives an empty non-null list, a non-link selection also gives an empty list, and a loaded link still returns its user worksets.